The event actions don't build. They set ProcessorEventId through a fully qualified path, ProcessorProtocolActions.EventType.EventAction.ProcessorEventIdType, but EventAction is not reachable there. Each action, including the device upload programming error event, should assign its event id through the path where the type lives, so the communication framework compiles again.

In the constructor, the upload programming error action sets MessageHeader and then sets ProcessorEventId to DeviceUploadProgrammingError. It does both before UnmarshalEventActionData(reader). The enum is named through ...Action.ProcessorProtocolActions.EventType.EventAction, and that path probably no longer matches where EventAction is declared, since the namespaces were reorganized alongside the IReactor move into a Reactor namespace. The fix is to point at ...Action.EventAction.ProcessorEventIdType. The alternative would be a using directive with the short name. I'm keeping the fully qualified form so this file matches its siblings and the edit stays one line per file.

The same edit is needed in the IP announcement, upload progress, critical error, integration command and cordless wakeup press/release actions. The order has to stay as it is: the event id is set before the base read, and ObjectId/ObjectType are used only after it. A test should build this action from a reader and check that ProcessorEventId equals DeviceUploadProgrammingError. It should also check that an unlisted error byte still comes through unmapped.